After reading an ARXML document, renaming an element right away breaks the references that point to it. They still carry the old path, no longer find the element, and the old path is what gets written out. References read from a file should follow a rename just as references set in code do. Separately, when a target is deleted, its references should remember the path the target had when it was deleted, not an older one.

A reference read from XML starts out holding only a path. It gets a target only when something calls `Resolve()`. If the target is renamed before that happens, the path is stale and the lookup fails. A reference that is already resolved holds the element itself, so it follows the rename. The simplest fix is to resolve everything once the read is done. I'll add a static `ObjectReference.ResolveAll` that walks an element's descriptors, calls `Resolve()` on each of their references, and recurses into `Children`. The root's document read then calls it after `ReadFromXml`. I prefer this to having a rename search out path-only references, because that would need a reverse index that probably doesn't exist. References that can't be found stay path-only, since `Resolve` returns null for them.

There is a related problem once references hold targets. The stored `path` can fall behind after a rename, so `OnTargetDeleted` would keep an outdated path. Before clearing the target, I'll take `GetPath(deleted)` and fall back to the old path if that gives null. A test should read a document with two `TYPE-TREF`s to one type, rename the type, and check that both still hold it and that the written document carries the new path twice.